The knife-icon display class in the KnifeGo namespace carries clutter that makes it harder to read and keep tidy. It has an explicit empty public constructor that adds nothing. Inside its own methods, every reference to its nested icon-state enum is spelled out with the full class-name prefix. Please tidy this up so the class reads cleanly, with no change to how the knife icons behave at runtime.

Right now `IconKnives` declares `public IconKnives() { }`, which does nothing beyond what the compiler already supplies for a class with no other constructors. It is also probably a Unity component, since it has an `Awake()` method, so Unity creates it and nobody calls the constructor by hand. I can just delete it. Within the class, the fill loop, `SetIconActive`'s parameter and switch cases, and `SubIconKnife` all write `IconKnives.IconState.X`. Inside the declaring class the nested enum already resolves as plain `IconState`, so the prefix is noise. I'll drop it everywhere inside the class but leave the enum's name, members and nesting alone, so outside callers that write `IconKnives.IconState` still compile.

Nothing about behavior changes. The same indices get `Active`, `Disable` or `DeActive`. The colors and `SetActive` calls stay the same, and `SubIconKnife` still removes the last active index and returns false once the list is empty. I should check that no other type named `IconState` is visible in the `KnifeGo` namespace, so the shorter name can't bind to something else. Since this is purely cosmetic, any existing test of icon counts and `SubIconKnife`'s return value should pass unchanged.